The locator-collection code in `Area` and `ItemDataManager.GetItemListByAreaId` keep temporary variables that only copy or forward values. That makes the code longer and harder to read than it needs to be. Tidy them so they read directly, with exactly the same results.

In `Area`, the code takes the `MapLocatorGroupComponent` array from `GetComponentsInChildren(true)` and copies it into `locList`, but that list is used only to drive the loop. Inside the loop, the `MapLocator` array goes into a temporary `ls` before being wrapped in a new `LocatorList`. Neither copy does anything: iterating the array directly gives the same order and the same elements, and passing the call result straight to the `List` constructor is equivalent. The `true` argument stays in both calls, so inactive groups and locators are still collected, as the comment says. `ItemDataManager.GetItemListByAreaId` has the same pattern. It stores the `FindAll` result in a local only to return it, so it can return the call directly.

I'm keeping `LocatorGroups` as a fresh list built by `Add` rather than reshaping it further, because the goal is readability with identical behaviour. A test should check that inactive locators are still included and that the group and locator counts and order are unchanged. The other files in this cleanup still need a look for the same pattern.